The shop's months follow the real-world calendar: a month only ends when the device's real month changes, so a player waits weeks for month-end accounts and a year for the annual reset and award entry. The game should instead run its own calendar while the shop is open, with one in-game month per business day, and the year shown to the player should come from that calendar. The separately stored year counter can drift from the calendar's year, so the year count must be derived from the calendar itself.

Right now the data class keeps its own `yearCount_`, starting at 1. It is written as the last entry of the array from `GetGameValues` (index 24), read back in `SetGameValues`, and bumped inside `EndMonth` when `month % 12 == 0`, in the same branch that clears `year_`. `GetYearCount` returns that field. `EndMonth` is currently driven by the shop screen's `UpdateClock`, which compares `AppData.appliTimeMonth_` against the last month it saw. So the year count only moves when the real month rolls past December.

The shop screen is moving to a game clock kept in `save_.ints`: [1] the year counted from 0, [2] the month 0..11, and [4] the time of day in minutes. That clock advances the year itself when the month wraps past 11. If I keep `yearCount_` as well, there are two year values that are incremented in different places and saved in different arrays, and they can disagree, for example on a save that has one but not the other. The calendar is the authority, so `GetYearCount` becomes `save_.ints[1] + 1`. That keeps the 1-based value callers already get, since a fresh calendar at year 0 reads as 1, like the old initial value. `EndMonth` keeps its job of moving the month's accounts into the year and clearing `year_` on month 12, but it no longer counts years. The shop screen calls it with `v[2] + 1`, so December passes 12 and still triggers the clear.

Dropping the field changes the saved values array from 25 entries to 24. `GetGameValues` and `SetGameValues` have to agree, so both lose index 24 together. An older save still carries a 25th value. `SetGameValues` only reads up to index 23, so that value is ignored. I still need to look at how the write and read helpers handle a length mismatch, so that the older, longer arrays still load. Any other caller of `GetYearCount`, or of the removed field, also needs a look, though the public signature stays the same.

A test should pin down three things. After twelve month-ends, with the shop screen rolling `ints[2]` and `ints[1]`, `GetYearCount` goes from 1 to 2. `year_` is cleared exactly on the call with month 12, after that month's accounts have been folded in. And a save/load round trip of the game values keeps all 24 entries without shifting any of them.